The legacy-store setting key, the unqualified-scope error text, the unresolved-coordinates marker and the coordinate provenance values are typed as raw string literals in several places. A typo or a later rename in one place would quietly break matching elsewhere. Each of these values should have a single shared definition.

In the service registration, the BenchmarkCoordinateResolver is built with a delegate that reads Settings.GetSetting("Ixrovik.Benchmark.LegacyStore", null) on every call. The same pattern of hand-typed strings shows up across the services. The unqualified-scope exception message appears word for word in Copy and GrantAsync. "benchmark-coordinates-unresolved" is used both with Contains and with StartsWith to recognise and strip the marker. "recorded" is assigned and used as a fallback in the resolver, and "operator-declared-legacy" is compared for equality in the resolver and the agent runner. Because these are matched as text, one copy drifting out of step would silently stop legacy-store backfill or marker cleanup from happening.

I am moving each value into a constant held by the type that owns it: BenchmarkCoordinateResolver.LegacyStoreSetting, BoundaryRules.UnqualifiedScope, BenchmarkUnresolvedCoordinatesException.Code, and BenchmarkCoordinateProvenance.Recorded and OperatorDeclared. I am keeping the delegate rather than reading the setting once, so the value is still picked up fresh on each call. The constant values have to stay byte-identical, because provenance strings and marker text are probably already persisted in stored task rows. Tests should pin the constant values and check that the declared-legacy backfill still strips the marker prefix.